When a script adds and then removes a skill whose type the game does not know (through "添加技能" and "删除技能"), play should carry on normally. A plain skill should stand in for the unknown type, and removing it should work like removing any other skill. The unit should afterwards hold only the skills it had before.

Today `SkillManager` falls back to `Skill.Create(sd)` when the skill's type cannot be found. `Create` builds the skill with `new Skill()`, and the comment in the code admits that Unity does not support making a MonoBehaviour that way. The result is attached to no GameObject. Whatever the remove path does with it, such as destroying its component or its object, probably fails or leaves things half done. I will make `Create` add the `Skill` to a fresh GameObject of its own, so the fallback is a real component. I will also update the `SkillManager` comment to say this. Another option is to return null for an unknown type, but callers rely on always getting an object, so I keep the fallback.

The test registers a `SkillData` whose type "SK_Gone" does not exist. It runs AddSkill_SD and then RemoveSkill_SD from a script, ticks the engine once, and asserts the unit is left with a single skill. I expect that to be its default one, which still needs a look in `SkillTests.U`.